Several factory methods here cast values to types they already have: the generic `Instance.Get<T>()` calls and the directly built `StockListItem`. The casts add noise and trigger redundant-cast hints. They should go so the factories read plainly, with no change in behaviour.

`GetNavigationWrapper` and `CreateVendorBackupService` wrap `Instance.Get<NavigationWrapper>()` and `Instance.Get<VendorBackupService>()` in an explicit cast to the same type. The generic `Get<T>` probably already returns `T`, which would make those casts no-ops. I will still confirm the signature, because if it returned `object` the casts would be needed and removing them would break the build. `CreateStockListItem`-style code casts a `new StockListItem(...)` expression to `StockListItem`, which is purely redundant. Its comment about Ninject not supplying the four primitive arguments still holds and stays as is.

I prefer removing the casts to suppressing the analyzer hint, since the code then says what it means. The same kind of tidy-up is going into the drawing info string. There, dropping `(object)` inside the ternary relies on the compiler accepting the mixed branches, so that part needs a build check. A test only needs to check that each factory still returns an instance of the expected type and that the project compiles cleanly.